Sunlight does not follow the game clock. Something outside has to push the time in before the time of day or sun angle changes, and until that happens a run always starts at night, even one loaded at noon. Asking for the sun's light intensity modifications throws an exception, so tile lighting cannot include the sun. An eclipse does nothing to the light. The time of day and sun angle should come from the current tick, the modifications should be usable, and an eclipse should darken every hour while it lasts.

Today SunlightService keeps its own TicksPerHour and HoursPerDay constants. It waits for a caller to invoke SetTime with a fractional round. That call works out the hour, stores SunAngleY clamped between sunrise at 5 and sunset at 21, and sets the time of day. Until the first call, the reactive time of day is Night. LightIntensityModifications throws NotImplementedException, with a note that it is waiting on issue 12. The service also knows nothing about disasters, so an eclipse leaves the daylight as it is.

I will inject ITickService and IDisasterService and make the service ITimeDependent, so the tick loop drives it like the other services. The starting time of day comes from the tick's hours at construction, which means a run that starts or loads mid-day is not Night. I will compute SunAngleY each time it is read, from the tick's round with its fraction, using the tick's own rounds-per-hour and hours-per-day. I prefer this to storing the angle in DoTick: the angle should move smoothly between ticks and never go stale, and the hour clock should have one source. DoTick then sets the time of day. If a disaster is present and it is Eclipse, the time of day is EclipsePenalty, whatever the hour. Otherwise it is GetTimeOfDay of the tick's hours.

LightIntensityModifications becomes an IModifications backed by a ModificationCollection. This lets the light service add its sum to the sun's intensity. The ISunlightService interface has to change to match. Any caller of SetTime or the old constants probably needs moving to the tick's values, and the DI bindings need the new constructor arguments. Graphics profiles also look at the disaster state, but they do that on their own.

Edge cases need care. Before sunrise and after sunset the angle clamps to 0 and 1. An eclipse overrides night as well as day. When an eclipse ends, the time of day only comes back on the next DoTick, not at once. Tests should pin down these points:
- DoTick gives the right time of day at the boundary hours.
- An active eclipse gives EclipsePenalty at any hour.
- The initial value matches the tick at construction.
- SunAngleY is 0 at hour 5 and sits partway through the day at midday.
- Reading LightIntensityModifications no longer throws.